The plist-reading method in NSDictionary keeps two local variables whose names say the opposite of what they hold. `Dic` holds the list collected for an `<array>` element, and `D` holds a nested `NSDictionary` for a `<dict>` element. Anyone reading or changing the parsing loop has to decode this every time, and it is easy to add an array value to the wrong one. Please rename these locals so each name matches its contents. Parsing behaviour must stay exactly the same.

The loader walks the XML reader with `xmlFile.Read()`. On element starts it reacts to `dict`, `array`, `true` and `false`. On text nodes it handles `key`, `string`, `integer`, `date` and `data`. Each value goes either into the current list, when `IsArray` is set, or into `this[keyname]`. The list being filled is stored in a local called `Dic`, and the nested dictionary just created is stored in `D`. So the name that suggests a dictionary actually holds a `List<object>`, and the real dictionary has a one-letter name. Nothing is broken, but the names mislead. Every `IsArray` branch reads `Dic.Add(...)`, which looks like a dictionary insert and hides that it is an append.

The fix is a pure rename: `Dic` becomes `array` and `D` becomes `dict`. `array` is not a reserved word in C#, so it is a valid identifier. It also matches the plist tag it comes from, as `dict` does. I considered also renaming `IsArray` or the `case` labels, but they already say what they mean. Touching them would widen the change without making anything clearer.

Because these are method locals, nothing outside the method refers to them, and no callers need updating. The comment about an empty `<dict/>` having no end element still applies unchanged. I have to catch every use of the old names, including the `Add` calls in the text-node switch for `string`, `integer`, `date` and `data`, or the build fails. No new test is needed beyond checking that the existing plist parsing tests still pass. If there are none, a test could pin down an array of mixed scalars and nested dicts, plus an empty `<array/>` and an empty `<dict/>`, to show the output did not change.